The marriage-proposal action (AskLianYin) always checks the player's count of item 43, regardless of the target's rank. Each rank has its own cost item. The check should use the item that matches the target's juewei, so players holding the right item can propose.

In the setup method, a local pId is computed from mHz.juewei: juewei values 15, 16, 22 and 23 get one branch, and other ranks presumably get others. That value is the rank-specific item. AskLianYin runs later, but it can't see that local, so it hard-codes GetNumOfProp(43). As a result, the gate "holds the item or has at least 18 gold" tests the wrong item for most targets.

The smallest fix is to promote pId to a private field. The setup code then assigns it (still resetting to 0 first), and AskLianYin reads it. Recomputing the juewei mapping in AskLianYin would duplicate the branch logic. One edge case: if the setup method never runs before AskLianYin, pId stays 0 and the item check uses prop 0. The gold fallback still applies. I should check whether the code the selection opens also consumes item 43 and needs the same change. A test should confirm that a player holding only the rank's item passes the gate.